Any control the user edits should set off automatic selection the same way, not just the drop-down lists. Today the USB radio button repeats the "user changed it" check by hand, and the handler's name and comment only mention lists. That makes the shared behaviour easy to break.

Right now OnListSelectionChanged is the SelectedIndexChanged handler for the combo boxes. It checks whether the sender has focus, because a control the program changes does not have focus. OnUsbRadioCheckedChanged has its own copy of that focus check, which sets AutoSelectPending, after it updates SerialNumberBox.Enabled from InputRadio.Checked. The two copies can drift apart. Also, the name of the list handler hides the fact that the rule covers any setting.

I'll rename the handler to OnSettingChanged and make its summary say "setting" and "control" instead of "list". The radio handler will keep its enable logic and then call OnSettingChanged(sender, e) instead of repeating the check. Because of the rename, every designer subscription has to move: AssociationModel, SecurityMode, ProfileMode, IosAutoConnect, InquiryResponse, Dhcp, BusyThreshold and any other combo that still points at the old name. A test should pin down two things. A focused change, whether to a combo or a radio, sets AutoSelectPending. A change made by the program, with no focus, leaves it unset, while SerialNumberBox.Enabled still follows InputRadio.